The game's static stage selection carries over from one test to the next. A tap on a stage in one test changes which stage later tests start on. Today only the title menu tests undo this, after each test and by hand. Every test should begin from the same fresh state, stage 1 and nothing selected, however the tests are ordered.

TitleMenuHintTests implements IDisposable, and its Dispose sets StageManager.Instance.StageNumber back to 1. The comment there explains that the stage number is a static of the game, so a tap on the SP stage would otherwise carry into other tests. This reset protects only that one class. It also runs after a test rather than before, so any other test that taps a stage, or leaves StageManager._isSelected set, can still leak into whatever runs next. The cleaner fix belongs where every test begins. Game.Run starts a fresh program, so it should clear the static selection before calling Play.Player.Start.

With that in Run, the per-class Dispose is redundant, so the class no longer needs to implement IDisposable. Run probably has to set the private static stageNumber field directly through reflection rather than go through Instance, since no instance may exist yet when Run begins. It also needs to clear _isSelected. A test should confirm that a title test which taps stage SP leaves a later run still starting on stage 1.